Two problems need fixing and pinning down with tests.

First, on the purchase-order exam list, if I page forward and then search by order number, the search runs from the page I was on. A match that lands on page 1 does not appear. A new search should always start from the first page.

Second, when several products are picked at once into a purchase request, the new lines get a unit price but no taxed unit price and no taxed amount, even after quantities are entered. Those lines are also saved that way, so totals including tax are wrong. The sale-order add form has the same gap.

Today the query handler on the exam list probably just calls RefreshData, so whatever PageIndex the navigator left behind is reused. With a filter that matches one order, asking for page 2 of a one-row result gives nothing. To test this I need paging to happen with little data, so I set the static FormCommon.PageSize to 1. Because that value is static and other tests depend on it, I save it first and restore it in a finally block around the form. Inside, I click the navigator's move-next item through bindingNav1_ItemClicked before filling tsTxtKey and querying. I then expect the single row with PO_Header_ID 4, focus it, and open the detail as before. The fix itself is to reset PageIndex to 1 in tsbQuery_Click before refreshing.

For the purchase request, the multi-pick loop adds rows straight to the bound DataTable and assigns UNIT_PRICE on the DataRow. The derivation of UnitPrice_Tax, and of Amount_Tax when a quantity is set, probably lives in the grid's CellValueChanged handler. That handler never fires for values written directly into the table. A single pick goes through the grid, which is why only multi-picks come out wrong. I could compute the taxed values by hand inside the loop. That would copy the tax formula into a second place, and the copy would drift from the handler. So I set UNIT_PRICE through gv.SetRowCellValue on the last view row after adding the DataRow, and the existing handler does the work. The sale-order add form has the same pattern with UnitPrice and SalePrice and gets the same treatment, and its stale comment needs rewording.

The edge case is the use of gv.RowCount - 1 as "the row just added". That only holds if the view shows new rows last, with no sort or filter reordering them. I believe that is true for these edit grids, but I still need to check. SubUnitRate and the other fields stay as direct DataRow writes, because only the price needs to trigger the derivation.

For the request test, I capture UnitPrice_Tax and Amount_Tax for both lines after setting quantities of 300 and 100 and before pressing OK. With the vendor's rate of 13, I expect 0.0226 and 6.78 for the first line and 0.0565 and 5.65 for the second. The amounts are price times quantity, which confirms that the amount is recomputed from the derived taxed price. When the saved request is reopened for editing, I read the same columns ordered by ProductID and require equality with what was captured. That check proves the values survive saving and are not just shown in the grid. The comparison assumes the grid order matches ProductID order, which the expected values imply.

The sale-order test mirrors this. It sets txt_TaxRate to 13 so the rate is known, captures the taxed columns after quantities of 10, and checks them against what TbOrderGoodGetList returns for the saved order, again ordered by ProductID.